The comments on many Remove_* event methods across the COM-facing wrappers say that removing a handler does nothing. They claim the removal builds a new lambda that never equals the one Add attached, and some even tell callers to use other overloads. The code, however, goes through ClrEventCallbacks.Instance.TakeHandler, which returns the delegate that the matching Add call subscribed for that handler. Those comments are wrong, and they steer integrators away from removal that works. Every such comment should say that Remove_X detaches what Add_X attached.

Take Remove_BindingComplete, Remove_CurrentChanged, Remove_CurrentItemChanged, Remove_DataError and Remove_PositionChanged on the _PropertyManager wrapper. Each one checks that Event is non-null. It then unsubscribes the result of ClrEventCallbacks.Instance.TakeHandler, passing the event name, the wrapped object, the caller's handler and a fresh wrapper lambda. The comments above these calls say the -= matches nothing because the lambda is a new instance. That was true of a plain lambda, but it ignores the registry call around it. Several other wrappers carry the same warning, sometimes in doc comments, including ServiceBase, ManagementObject, OdbcCommand, ColumnHeader, ToolStripItem, DataGridTextBoxColumn, DispatcherOperation and ParallelTimeline. One of those, OdbcCommand, goes further and tells callers to use the callback registry overloads instead.

The cause is stale documentation, not broken behaviour. TakeHandler is keyed on name, target and handler, so it can return the delegate stored when the handler was added. The lambda argument is probably only a fallback for when no entry exists. Before I rewrite the wording, I still need to confirm that each Add_* counterpart registers through the same registry with the same name string and target object. I can't take that on trust for every wrapper. If "BindingComplete" or "Disposed" is spelled differently on the Add side, the new comment would itself be false.

I am only correcting comments, not restructuring the removal code, for two reasons. First, the mechanism already exists and is used uniformly. Second, caching delegates in per-wrapper fields would duplicate what the registry does and would not cope with several different handlers on one event. I am also dropping the advice to use other overloads. Keeping it would suggest that this path is unreliable. I am using one consistent sentence everywhere, naming the matching Add method, so the pairing is explicit.

There are some edge cases worth noting in the comment's scope without overstating them. A null Event still does nothing, because that guard stays. Removing a handler that was never added probably makes TakeHandler return the fresh lambda, which matches nothing, so the -= is a harmless no-op. Adding the same handler twice and removing it once depends on how the registry stores duplicates, and I should look at that rather than guess. The cast in the lambda, such as (BindingCompleteEventArgs)e, is unaffected.

Further wrappers beyond these files probably carry the same wording, so I should search the project for phrases like "new lambda" or "fresh anonymous delegate" near TakeHandler calls and update each one. A test should subscribe a handler through Add_PositionChanged (and one of the Disposed variants), remove it through the matching Remove_ method, raise the event, and assert that the handler is not invoked. A second case should remove a never-added handler and assert that nothing throws.